Reading records from an LDAP directory under Mono sometimes fails even though the search itself succeeded and every result was received. Disposing the searcher now and then throws a NullReferenceException while the LDAP connection shuts down, and the outer catch treats the whole read as failed. The read should still succeed and return its records, with the disconnect error recorded only as a warning.

Right now the DirectoryEntry, the DirectorySearcher and the FindAll result collection sit in stacked using statements. Records are copied into dictionaries, one per SearchResult, using the first value of each property. When the scope ends, the searcher's Dispose runs. Under Mono that Dispose disconnects from LDAP and sometimes throws a NullReferenceException inside its connection shutdown. The exception goes to the outer catch (Exception e), which treats the read as failed, so records that were already collected are lost. Because it happens only some of the time, the failures look random.

I'll take the searcher out of its using block and create it as a plain local. The results collection stays in its own using, and the entry stays in its using too. Once iteration finishes I call searcher.Dispose() myself inside a narrow try that catches only NullReferenceException and logs it through CLogger.Warn, giving the filename and the message. I'm not wrapping the whole block in a broad catch, because real search failures, such as a bad filter, bad credentials or an unreachable server, should still reach the outer handler. One tradeoff: if FindAll or the loop throws, the searcher isn't disposed explicitly. I accept that, since the entry still gets disposed.

A test should pin down that a Dispose throwing NullReferenceException still returns all records and logs a warning, and that other exceptions still fail the read.